Building an area from selected lines throws an index-out-of-range error when none of the selected lines meet each other. In that case no outline points are collected. The command should instead produce an empty area, just as it already does when only one line is selected.

Inside the loop over SelectElem, points go into posList when pairs of lines meet. On the last iteration, when index1 equals SelectElem.Count - 1, the code closes the outline by adding a copy of posList[0]. If no pair of lines connects, nothing is ever added to posList. Reading posList[0] on an empty list then throws. The comment says a single line leaves the area empty, because the loop never runs. The disjoint case has no such protection.

The simplest fix is to close the outline only when posList.Count > 0. Then an empty list stays empty and flows into BaseArea the same way the single-line case does. I'm updating the comment to cover both cases. Code downstream that consumes an empty posList probably already copes, since the single-line case reaches it. A test should select two or more lines that never meet and check that the command returns an empty area rather than throwing.